The logistics main window test checks stored fees by building SQL text with the sheet and delivery IDs pasted straight into the string. It should pass those values as parameters instead, like the other test suites are moving to, so the tests stay consistent with each other.

After running btnLogisFee_Detail_Click, the test reads Item_Value from Logistics_Sheet_Item for the Qty=3 row of CLOD_ID L. It also reads Fee from Account_Delivery for DID. Both values should be 37.5. Today each query is built with DC.GetRow by joining the ID onto the SQL text. The ProductBomTests and IncomingGoodsTests are moving off this same pattern toward values bound as parameters.

The test helpers module is getting a PRow(Sql, ParamArray Values) function. It binds the values as @p0, @p1 and so on, and returns the first row or Nothing. I'll switch both lookups to it with @p0 for L and DID. The SQL text, the column names and the 37.5D assertions stay the same, so the test still pins down that the click handler writes 37.5 to both the sheet item and the delivery fee. If a row is missing, PRow returns Nothing, so the indexer fails with an error. That makes the test fail, which is fine.